The property loop in the tree walker mixes list handling and simple-value handling in one tangled block. It computes the simple value up front through a conditional that is only needed on one path. It should read more plainly, and every visit must stay exactly as it is now.

Right now each property in propertyObject.Properties is tested as a ListValueProperty. If it is not one, its value is read from ISimpleValueProperty before any branching, and it is null for lists. Then an if / else-if / else chain walks each list child, walks a value that is a TSource, or calls handler.VisitSimpleProperty. Reading the value ahead of time, with a ternary keyed on list == null, makes the simple path harder to follow than it needs to be.

I'll handle the list case first and use continue to leave the loop body. After that, I read the value only on the simple path and pick between Walk and VisitSimpleProperty with one conditional expression. Behavior should not change. A property that is neither a list nor a simple value still fails the cast, as it does now. A null value is still not a TSource, so it still goes to VisitSimpleProperty. The parameter is still threaded through in the same order. A test should cover a mix of list, nested-object and simple properties, and confirm the same sequence of handler calls and the same final parameter as before.